The scene description text is wrong whenever a popup is in any state other than fully shown. While a popup is opening or closing, the dump prints the popup's state line and its direct children, but nothing nested deeper, even though those elements are on screen. The rule for what counts as visible also lives only inside the describe routine. I want the description to list every element that is actually visible, judged by one consistent rule, so the text matches what the player sees and what can be interacted with.

Right now `Describe` carries a `deep` flag. It starts true at each root and becomes false whenever a popup is in any state other than `ePOPUPSTATE_SHOW`. Children are only visited if `deep` is true or the current object is itself a popup. So for a popup that is mid-transition, the routine visits its direct children but stops one level below them. Visibility is decided inline: the object must be `activeSelf`, its `CanvasGroup` alpha must be above zero, and a popup must not be `ePOPUPSTATE_HIDDEN`. That rule lives only here. The button list from `VisibleButtons` probably uses its own check, so the two can disagree.

I'd rather drop `deep` entirely and move the activeSelf, alpha and hidden-popup checks into a single visibility predicate called once at the top of `Describe`. Then every visible child is described, whatever state its parent popup is in. The alternative is to extend `deep` to cover more popup states, but that keeps a second visibility rule tangled into the recursion. The shared predicate probably also belongs in `VisibleButtons`, which I still need to check. The predicate must keep rejecting hidden popups, otherwise their contents would flood the output. While I'm here, the animator line can reuse the already-fetched `popup` instead of calling `GetComponent` again. The grid branch still returns before the children loop, so grids are unaffected.

A test should pin down four cases. A popup in a transition state prints its state line plus its nested text. A hidden popup prints nothing at all. An inactive object prints nothing, and so does a page whose `CanvasGroup` alpha is zero.